The free arena room list, reached from AthleticsUI's left entry, does not yet work end to end. Creating a room, leaving it and creating another should all go through the server, the way every other activity does. Creating a room from the name dialog should give room 001 with the player's role in it. Leaving should return to the list. A name that is too long should be refused with the server's own message. A later valid name should produce room 002 under that name. None of these steps should show the "server doesn't support this operation" fallback.

Today the daily activities menu can open AthleticsUI, and its left entry button should open AthleticsRandomUI on the room list. From there, per the intended behaviour, the create room dialog and the exit room button are the actions the server does not yet serve. The symptom a player would probably hit is the generic "服务器暂不支持此操作" notice, so the room view never fills in. The handlers for the free arena's acts need to live on the server side. The comment on the new test lists them: 2758 for entering, 2768 for the room list, 2760 for creating a room and 2762 for leaving.

I want the room state kept by the server and not faked on the client. Numbering must run on across creates, so the first room is 001 and the next one is 002 even after the first is left. Leaving has to clear the role from the room and send the player back to the list. The name rule needs care. The client shows "房间名需为1到8个字", so the server has to count characters, not bytes. "天下第一" (four characters) has to pass, and "天下第一武道大会冠军" (ten) has to be refused. The room list should still show page 1/1, and the room title should read like "天下第一（1/10）" with the member count and the capacity.

The test drives the whole flow in one session. It goes to the main screen, opens the activities menu, enters the arena and prints the list. Then it creates a room with the dialog's default name, prints, exits, and creates again twice: first with the long name, then with the short one. I split the output on the MainUI print header so each print can be checked on its own. The checks cover the list page label, room number 001 with the role name 云飞, the refusal text, room 002 with the custom name, and that the unsupported-operation text never shows up anywhere in the screen. The wait after the refused create is short, since only the notice has to show up. Other files still need a look to wire the server-side acts in.